Three things misbehave in play. Right-clicking a tile whose animal is headed there and then pressing Undo once does not bring the animal's target back, because the action seems to take more than one undo step. In the music menu, pausing a track and then choosing Next or Previous should start the new track playing with the title updated, but the paused state carries over. And the combined environment mesh is drawn in the wrong place whenever the Environment object is moved or scaled. Each of these should just work, and the job tests should cover all three.

On the undo problem: the marking handler in Tile, when the tile has an animal, selects it and calls SendAnimalHome(), then records a step with UndoSystem.Instance.AddState() like every mark action does. The existing comment admits that sending an animal home records a step of its own too, so a single right-click leaves two steps and one Undo only rolls back half of it. Rather than dropping the shared AddState at the end, which every other branch relies on, I'll call SendAnimalHome(false) so it skips its own recording here. I'll reword the comment to say each mark action records exactly one step. Probably the parameter already exists, but I'll check what SendAnimalHome does with it. The undo test gets a follow-up after the redo sequence: rclick the tile, click Undo once, and assert the animal's targetTile is the tile again.

For the music, NextTrack and PreviousTrack stop the audio source and move the index, then Play assigns tracks[index] and, if isPaused is still set, calls UnPause instead of starting playback. After a Pause, isPaused stays true, so switching tracks tries to resume a clip that was just replaced and stopped. The simplest fix is to clear isPaused in both NextTrack and PreviousTrack right after Stop, so a track change always starts fresh; real pause and resume on the same track still works. The test pauses, clicks Next, waits a second, and expects "Now Playing" with "Supper Time", then pauses again, clicks Previous, expects "Garden Nap" and that the Music AudioSource isPlaying.

The mesh problem is in CombineMeshes.Start: each combine entry takes the child's localToWorldMatrix, so vertices are baked in world space, but the result is rendered by this object's MeshRenderer, which applies the object's own transform again. It only looks right while Environment sits at the origin with unit scale. Prefixing transform.worldToLocalMatrix bakes everything into the object's space, so the drawn result matches the hidden parts whatever the object's position or scale. Zeroing the object's transform at runtime would also hide the bug, but it would move the scene, so I won't do that.

The scene test needs the offset applied before Start runs, so instead of MainMenu() I start the host, move Environment to (5, 0, 3), scale it by 2, advance a frame, and click through to the menu. It then maps the combined mesh's vertices and each child's vertices to world space with their localToWorldMatrix, expects 12 drawn vertices, and requires each pair to match within 0.001, with the children still inactive. That pairing assumes the combined vertices come out in the same order as the children, which I'll confirm.